Two game flavors each build their hidden car select screen with the same long block: clone the prefab under the screens parent, pass the same eleven dependencies to createScreen, then deactivate it. Any new argument or tweak must be made twice and the copies can drift. I want one shared construction path that both flavors use.

Right now createCarSelectScreen in this flavor clones fkr.gameData.carSelectScreen.prefab, and the pony flavor clones ((DataForGameTypePony) args.gameData).carSelectScreenPrefab. Both then call createScreen with world, args.gameConfig, rewarded ads, analytics, args.carUnlocksController, the canvas camera, the controller mouse, ggPromotion, canBuyCoins, the car material factory and args.selectedCar, and both call SetActive(false). The only real difference is which prefab they start from. So I'll put a protected helper in the shared base. It takes a CarSelectScreenBase prefab and the world, and returns the hidden CarSelectScreenBase.Init. Each flavor passes its own prefab.

The helper returns the base Init type, so here I cast the result back to CarSelectScreen.Init. I need it for carUnlocksData. That loop and the unlock subscriptions stay flavor-specific and remain in this file. The pony file no longer needs the Extensions import, which probably only served clone, but that needs a quick check. A test should confirm that both screens still start inactive under main.screens and still receive the selected car.